The scanner routines that count unknown attacks by rank are cluttered. Loops step with verbose casts like `+= ((byte)1)`, and local constants copy the side bounds for no reason. This makes the code harder to read and keep consistent across the sibling calculation routines. The loop logic should read plainly and idiomatically, and its behaviour must stay exactly the same.

Right now CalculateUnknownAttacksByRank copies FIRST_SIDE and MAX_SIDES into local consts START_SIDE and STOP_SIDE, then loops Defender over them. The inner loops over PossibleMobileRank and PossibleRank run from FIRST_RANK to LAST_MOBILE_RANK, and every loop steps with `+= ((byte)1)`. Nothing is broken. The extra consts and casts are just noise, and the same pattern recurs in the other scanner routines I'm tidying alongside this one. I'll loop directly on FIRST_SIDE..MAX_SIDES and use `++`. On a byte, `++` is equivalent to `+= (byte)1`, so the iteration order and wraparound behaviour don't change.

The bounds and the `<=` comparisons stay the same, and so do the AttackerWins check and the accumulation into UnknownMobilesIBeat. I won't touch the `((byte)(...))` narrowing on the sum, because that cast is needed for the byte result. The loops use `<=` against constants, so the risk would be an infinite loop if a bound equalled 255. That risk exists today as well and isn't introduced here. A test should confirm that the UnknownMobilesIBeat totals are identical before and after for a representative board.